When there are still unsettled dish orders for a table's bill, placed after the last payment time, the system logs that it will not clear the table but clears it anyway. The table and its order data should stay in place so unpaid items are not lost.

The code counts rows in selrofen_u_tmp_orderdish that match the bill number and table number and have dt_operdate later than paynolog. If that count is positive, it writes a log line saying unsettled dish records exist and the table is not being cleared. Nothing else happens in that branch, so the later clearing logic still runs. I assume that logic is gated by do_delete_order_flag. The log and the behaviour disagree, and any dishes ordered after payment are wiped.

The smallest fix is to set do_delete_order_flag to false inside the same branch. That way the existing gate stops the deletion, and I don't have to restructure the flow or return early, which could skip other cleanup. I still need to confirm that the flag is initialised to true for each table and is actually checked before the delete. The query is also run twice when it is non-null, which is wasteful but not the problem here. A test should cover both cases: when a later dish row exists, the order data survives; when there are none, the table clears as before.